The thread-safe list utility in BrivaVo.ConnectHub3.Core.Utility has small readability problems. The private helper that reads under the upgradeable lock and then writes takes a parameter whose name is misspelled, and the null-check error reports that misspelled name. GetEnumerator also stores its result in a temporary that serves no purpose. This belongs with a wider naming cleanup where names should say what they mean. It should make no change to behaviour, locking or the enumeration snapshot, and should make the code and its error messages easier to read.

ReadAndWriteAction takes three delegates. It enters the upgradeable read lock, runs the pre-write read, raises to the write lock and passes the result to the write step, so no other writer can change the list in between. The first delegate is named readBeforWAction, which is a misspelling. The ArgumentNullException thrown when it is null carries the same text as a string literal, so anyone debugging sees the misspelled name. GetEnumerator takes a snapshot with ToArray under ReadAction, falls back to an empty enumerator when that returns null, and puts the result in a local only to return it on the next line.

I am renaming the parameter to readBeforeWriteAction and updating the string passed to ArgumentNullException to match, because the literal does not follow a rename. nameof would tie the two together, but the other checks in this method use literals, so I am keeping the same style. I am leaving readAfterWAction as it is, because that name is not misspelled and renaming it would only widen the change. In GetEnumerator I am returning the expression directly and keeping the null-coalescing fallback. The method is private, so the only callers are in this class. They probably pass the delegates by position, but I still need to check for any named-argument use. This is part of a wider naming pass: for example, the commander interface's GetEnqueueFunction parameter now says machine ID.

Behaviour must not change. A test should check that passing null for the first delegate throws ArgumentNullException with ParamName "readBeforeWriteAction". It should also check that enumerating a snapshot while another thread modifies the list still works without errors.